On the first start of the app, the user's saved preferences (mipmaps level, post-effects scale, bloom downsample) are lost: the engine's fixed defaults replace them, and only multi-touch keeps its saved value. Saved preferences should win over the engine defaults from the very first start.

In OnCreate the activity calls TryLoadSettings right after setting the window flags, before the OBB check and before MoonApplication.InitFacadesAndServices runs. That method is idempotent through a static flag and writes fixed engine defaults. So on a process's first start the preferences are read and then partly overwritten. Its doc comment even says loaded preferences can be overwritten. I'll move TryLoadSettings to just after the block that calls InitFacadesAndServices, right before the MoonView is created. The defaults are set first and the user's values land on top. When the OBB is missing the activity finishes early. Settings then never load, which is fine because nothing uses them on that path.

The alternative is to make InitFacadesAndServices skip fields that are already set. That would tangle the engine init with preference state. Fixing the order is simpler. The doc comment on InitFacadesAndServices needs to say the activity's saved preferences override these defaults. The test should check that SettingsAfterFirstStart already equals the saved values (2, 0.75f, 0, false), with no second start needed.